When a device pool is disposed, it keeps reacting to changes in the local device list. A device plugged in or removed after disposal still prints "Pool Changed" and kicks off a rescan on a pool that should be dead, and the pool object stays referenced by the global device list. A disposed pool should stop listening to device changes completely.

Today the constructor of DevicePool subscribes an anonymous lambda to DeviceList.Local.Changed. Dispose only logs and calls Clear(). Because the handler is a lambda that was never stored, nothing can unsubscribe it. DeviceList.Local is a process-wide list, so it holds the handler, and through it the pool, for the rest of the process. Every later device change still runs the handler on the disposed pool, which probably reopens connections after Clear() has released them.

The fix is to keep the handler in a readonly field, subscribe with that field in the constructor, and unsubscribe it in Dispose right after the log line, before Clear(). That way no new rescan is started while clearing. I keep the lambda body the same and only store it, so behavior while the pool is alive does not change. A rescan that is already running when Dispose is called may still need a look. A test should dispose a pool, raise a device-list change, and check that the factory is not called again.